Splitting a merged cell in the designer grid updates the layout, but the document is not marked as changed. After a save, a split alone leaves no unsaved-changes state, so the edit can be lost on close without any prompt. A split should make the document dirty, as other edits do.

In the grid controller, the split command walks the selection, shrinks the spans, adjusts SelY2, and then calls Pack(). Nothing after that tells the nut that its content changed. When the design was freshly saved, IsDirty stays false after a split, even though a cell's SpanX went from 2 to 1. The fix is to call nut.SetDirty() right after Pack() at the end of that command. I keep the call in the command itself, next to the layout change, rather than inside Pack(). Pack may also run for layout-only reasons, and I'd rather not guess that every caller counts as a user edit. Merge and the other cell commands probably already mark the nut dirty, but that still needs a check.

For the test, the existing designer test inserts a text cell spanning 2. I'll give the nut a Name, save it to the pond so it starts clean, press the split key, and assert both that SpanX is 1 and that nut.IsDirty is true. Saving first is what pins this down: without the save, earlier edits would already have made the nut dirty.